The dashboard code that shows speed and the in-game clock is hard to read. The clock's minute value lives in a variable called `ms`, which reads as milliseconds. The mph conversion also carries a cast that adds nothing. I want clearer names and less clutter, with the speed and time text on screen staying exactly as it is now.

In the dashboard update, the speed branch casts `carMain.Truck.speed` to double before multiplying by 0.621. That literal is already a double, so the product is a double either way, probably whether speed is an int or a float. Dropping the cast should not change the value or what `ToString()` prints, so the "MPH" text stays the same. The clock turns `dayNight.timeInHours` into whole hours plus a minute count. That count is stored in `ms`, which misleads anyone reading the leading-zero check. Renaming it to `minutes` in the computation, the rescale and both branches of the `> 9` check makes the intent match the existing comments.

I am keeping this a pure rename and cast cleanup. The arithmetic, the integer truncation and the zero-padding rule stay as they are, and nothing outside this method needs to change. A test should confirm the output is unchanged. For example, 14.5 hours should still render "14:30", a single-digit minute should still get the ":0" prefix, and 100 km/h should still show as 62.1 MPH.